Our test projects each keep their own private copy of a small RealProxy-based facade stub that answers calls through a function. One copy is fixed to ISystemSetupFacade, while another takes a Type and forces every caller to cast GetTransparentProxy(). We want one typed, reusable stub that any test can use for any facade interface, so these near-identical copies stop drifting apart.

Right now the test class in Part016.Tests has a nested FacadeProxy that extends RealProxy. Its constructor takes the facade Type and the answering function, and Invoke wraps the answer in a ReturnMessage. Facade<T> creates one, logs each call into calls, and casts GetTransparentProxy() to T. StartTests has its own internal FacadeProxy with an identical Invoke, but the base type is hardwired to ISystemSetupFacade. It adds an Object property, which StartTests and CatalogTests rely on. I want one generic FacadeProxy<T> that passes typeof(T) to the base constructor and exposes Object as the typed transparent proxy. Both of today's uses fit that one shape. Making it generic is better than extending the Type-taking version, because callers get T back without casting.

I put it in its own helper file and delete both old copies. Facade<T> becomes new FacadeProxy<T>(...).Object. The System.Runtime.Remoting.Proxies using goes away in this file. Messaging stays, because Facade<T> still takes IMethodCallMessage. StartTests loses both remoting usings. It and CatalogTests now construct FacadeProxy<ISystemSetupFacade>. The call-recording and answering behaviour must stay exactly the same, so the existing tests that check calls and MethodName/Args are what pin this down.